When the app starts offline and restores the previous session from saved login data, it also restores that session's "internet available" flag. The app can then believe it is online even though the server was never reached. An offline start should always report no internet, whatever the saved session says. A test should cover a restart on the same data.

In the web API proxy's offline branch, the saved session comes back through deserialize(userProfileProxy.UserSettings.LoginData). That call seems to restore every field, including internetAvailable, so a session saved while online leaves the flag true after an offline start. The fix belongs right after the restore: set internetAvailable to false. I considered leaving the flag out of serialization instead, but the online path probably still needs to persist it, so it is simpler to override it where we know the server was not reached.

Testing this needs two app runs on one data folder. Today the AppRun test helper always creates a new temp root and deletes nothing I can reuse. So I let its constructor take an optional data root. I also add a Stop() that resets the Host and returns the root while keeping the folder on disk, plus a DataPath pointing at its "persistent" subfolder. Because the data root goes before the params server arguments, any caller that passes server arguments positionally needs a look. The test itself edits settings.json so the saved loginData claims internetAvailable is True. It then restarts offline on the same root and waits until CachingLoaderProxy.HasInternet is false. Finally it asserts that the serialized WebApiProxy reports "False".